In the hazard/occurrence report, the In_Port and Not_Moored vessel locations show the port field, but no port lookup is created for them. Users who pick one of these locations, or open a saved report that has one, cannot choose a port. Only Under_Way_River_Canal and Not_Moored_At_Sea get a working port picker today. Every location that displays the port field should offer a usable port lookup, both when a report loads and when the user changes the location. Until then, port data for in-port events cannot be captured properly.

Right now the load path runs ShowHideLocationFields and then calls InitialsePortLookup only when VesselLocationId is Under_Way_River_Canal or Not_Moored_At_Sea. The comment there says outright that In_Port and Not_Moored also show the port field but skip the lookup. The location-changed handler has the same shape. It clears the fields, re-runs ShowHideLocationFields, and in its existing condition it only acts for the two port-with-manoeuvring locations. So for In_Port and Not_Moored the port field is visible, but PortLookup is either never built or still holds whatever an earlier location left in it.

For load, I'm adding In_Port and Not_Moored to the existing condition. One InitialsePortLookup call then covers all four port-showing locations. For the change handler I'm putting a separate block before the existing one and not widening it. That existing branch probably also does manoeuvring-specific setup, which must not run for In_Port or Not_Moored, so those two get only the lookup initialisation. I'm also rewording the comments in ClearVesselLocationFields and at load. The lookup is no longer tied to manoeuvring.

ClearVesselLocationFields already checks PortLookup for null before resetting SelectedItem. That still matters for locations that never show the port field. Tests should cover these cases: loading a report saved with In_Port or Not_Moored produces a non-null PortLookup; switching to either location builds the lookup; and switching between In_Port and a manoeuvring location does not run the manoeuvring setup for In_Port. I still need to check whether calling InitialsePortLookup again on a location change rebuilds the lookup cleanly or leaves stale items or subscriptions behind.